When the CRM returns a module's field list as plain XML, a field name that contains an escaped character, such as "Terms &amp; Conditions", breaks the fetch. Such XML replies should load as they are. Replies that come back entity-encoded should still parse.

Today, for each module, the code sends the GET...FIELDS action. It then runs HtmlDecode over the whole reply before calling LoadXml. That handles a reply whose markup arrives entity-encoded. It hurts a reply that is already well-formed XML, though. Decoding turns "&amp;" into a bare "&", and LoadXml then rejects the document. At best the escaped text is damaged. So a column like "Terms & Conditions" can't survive the round trip.

I don't want to drop the decode. Encoded replies still need it. Instead I'll decode only when the reply doesn't look like XML already, which I check by looking for a leading "<" after trimming whitespace. A reply with a leading BOM, or some other prefix, would still get decoded. That case probably needs a look. The test should check that the last ACCOUNT COLUMNNAME in the written fields file reads "Terms & Conditions", and that the existing CONTACT and ORGANIZATION names still load.